The test for jumping to a window part from the menu and toolbar lets a NotImplementedException from the preview stubs pass quietly. The previews are now expected to work, so that allowance should go: the test should fail on any exception from those clicks, including NotImplementedException. That way a preview that still throws shows up as a real failure instead of being hidden.

MainWindowTests has a helper, Select, that runs a click through Record.Exception and rethrows anything except NotImplementedException. Its doc comment explains why it exists: selecting a window part triggers the previews, and their stubs throw NotImplementedException until that issue lands. The navigation test sends the 关闭按钮 and 删除按钮 menu items and the btnPrepSkin toolbar button through Select. After each click it asserts the tree's SelectedNode, checking FullPath for the two menu items and the root node for the toolbar button. The stubs are meant to be gone now, so that tolerance only hides regressions. If a preview path still throws NotImplementedException, or starts throwing it again, the test would pass as long as the selection was made first.

The fix is to delete Select and call PerformClick directly, so any exception fails the test. I considered keeping the helper with a narrower filter, but once the stubs no longer throw it has nothing left to filter. A direct call is also clearer. Select is probably used only in this test, but I should search the file before removing it. The assertions on SelectedNode stay as they are. With the change, the test checks both that navigation selects the right node and that rendering the preview for each part runs without throwing.